Listing prices returned for products report the wrong inventory dimension. The InventoryDimensionId on each mapped price carries the item ID, not the product's real dimension, so a variant like a red medium shirt is not identified. The field should hold the product's own inventory dimension ID.

In the mapper that builds a ListingPrice from a product price, InventoryDimensionId is set from productPrice.ItemId. It mirrors the ItemId line just above it. The item ID and the dimension ID agree only by chance. For variants, which share an item but differ by dimension, every price looks like the base item, and callers cannot tell which variant a price belongs to. The fix is to read productPrice.InventoryDimensionId, as the other fields read their matching source properties. I see no reason to work around this in consumers or to derive the dimension some other way, since the source object already carries the value.

A test should go through the pricing controller, not the mapper alone. Calling GetIndependentProductPriceDiscount for a variant product, such as a red shirt fixture, should return a price whose InventoryDimensionId is that variant's dimension, "RED-M", and not its item ID. Any callers that came to expect the item ID in this field probably need a look.